Local variable names in the powerup and game object code are cryptic or misleading. In the Blue Bull powerup, the animation array is called animSpaceBot, and the character that picks the powerup up is called kCharacter. The code should read clearly and use the same names as the other objects being tidied up, with no change in behaviour.

In InitializePowerup, the single AnimInfo entry is built in a local called animSpaceBot. This is a powerup that loads GameConstants.BlueBullPowerupPath, so the name describes something it is not. In the pickup handler, the cast result is named kCharacter. Neither name tells a reader what the value is. Other objects use their own odd names, such as ajdAnmInfo, m_bgAnims, kc and g. I want the same role to carry the same name everywhere. I'm renaming the animation array to animations, matching the explosion effect and Death enemy, and the picked-up character to hero, matching the other powerups.

This is a pure rename of locals. The frame setup, m_fSpeed, the AddEnergy(100) call, the +10 score and the cast that throws for non-TelbemexCharacter objects all stay exactly as they are. The comments about the three frames and the InvalidCastException remain accurate. There is no new logic to test. It is enough that the project builds and the powerup still animates and awards its energy and score.